The editing tests need consolidating. This file has a test that sets two references on a sample's software mapping and checks the exported XML. It is to be dropped. The edit-focused test elsewhere should instead show that new system mappings and software mappings can be created, that short names are validated, and that the result saves correctly.

Today, ReferencesSetFromElementsAndPathsExport loads Sample() and reaches into the first system's first mapping for SwMappings[1] and a HW-ELEMENT. It sets ControlledHwElementRef from an element and ProcessingUnitRef from a path with a DEST. It then asserts that the path resolves to the same board and that both REF tags appear in Write's output. That ties the test tightly to the sample's layout: a second software mapping and a board at /SystemPkg/Hw/Board. I plan to drop it from this file rather than keep patching it around fixture details. The rest of the file, including the neighbouring test that checks ArElementRef membership, stays as it is.

The editing story moves to the other test, renamed EditCreatesChildrenAndRefusesWhatTheChecksRefuse. It starts from a bare SYSTEM, adds a mapping with Mappings.AddNew, and checks that TrySet("1st") is invalid and that Set("a__b") throws ElementCheckException. It then sets "Main", adds a software mapping, and asserts that Arxml.Save yields the nested SYSTEM-MAPPING and SWC-TO-ECU-MAPPING XML with the default short name SwcToEcuMapping. Whether reference setting by path is still covered anywhere needs a look afterwards.